The database helper class misbehaves in several ways that callers depend on. Renaming a table or a field fails because the statements it sends are not valid. Detected relations come back with parent and child reversed. Ligne_Add reports success even when the table refuses the row, such as a duplicate key. Writing a text into a freshly added, still empty field is rejected as the wrong format. Reading a value that is not a string throws. Error paths leave the connection open. All of these should behave correctly, so the XML synchronisation layer above can trust the results.

I start from what the class does now. Table_Modify_Name sends "RENAME table TO newname". Champs_Modify_Name sends "ALTER TABLE table MODIFY newname", and that statement never uses the old field name mchamps at all. Neither is a usable rename. I am replacing them with ALTER TABLE [t] RENAME TO [n] and ALTER TABLE [t] RENAME COLUMN [old] TO [new]. The brackets follow the quoting the tests already use in their own CREATE TABLE statements. I prefer this to rebuilding the table through a copy: the engine accepts these forms directly, and the rows stay in place.

Base_DetecteRelation fills Parent and ChampsParent from FK_TABLE_NAME and FK_COLUMN_NAME, which are the referencing side. For piece.maison_id pointing at maison.id, it reports piece as the parent. That is backwards. The referenced table is the parent and the referencing one is the child, so I swap the PK and FK columns. NameRelation and the update and delete rules stay as they are. Anything that reads this table, probably the XML layer, needs a look to make sure it was not compensating for the inversion.

Ligne_Add calls Table_Update and then always returns true. When Table_Update fails, it appears to return null, both from its catch and from the HasErrors branch. So I return whether the result is non-null. A second row with key p1 must then give false. The XML NodetoBase now returns Ligne_Add's result, so this matters upstream.

In Valeur_Modify, the format check compares mvaleur's type to the type of the value in the first row's cell. A field added with Champs_Add holds DBNull in every row, so any text is judged "Mauvais Format". The column's DataType is what actually describes the field, and it does not depend on whether the row has data. I compare against that. I keep the existing convention that true means bad format, so a successful write still returns false. In Valeur_Search, the hard (string) cast throws on DBNull or on numeric cells. Calling ToString() gives "" for an empty cell and the text form of anything else. The type mapping for System.String also always yields CHAR(50). I let the type marker choose VARCHAR for "VAR" and TEXT for "MEMO", and keep CHAR(50) otherwise.

The rest is connection hygiene. Base_Lecture_Tables returns without closing on success and in its catch. The catch in Valeur_Search, the HasErrors and catch paths of the two update methods, and the catches of both rename methods also leave the connection open. I call closeconn() before each of those returns. A lingering open connection can make the next opencon or a DDL statement fail. An edge case is closing a connection that never opened; I assume closeconn tolerates that, but it should be checked.

Tests should cover the following. A duplicate key makes Ligne_Add return false. After Champs_Add, Valeur_Modify on the new field returns false and Valeur_Search then reads "Peru". Renaming ville to city gives exactly code, nom and city in order. Renaming the table lists only the new name, and its rows survive, with the two rows still loading. The maison/piece relation reports maison and id as the parent and piece and maison_id as the child, with CASCADE on delete.